Item texts for fields 14 to 36 come out as percent-style numbers (the value scaled up with percent signs) instead of hexadecimal padded to the target process's pointer width, 8 digits for 32-bit and 16 otherwise. Field 07 (the flags) uses the same broken percent format. These texts should show proper address-width hex, and the flags plain.

Right now `ItemTextCache` picks a format string from `TargetProcess.Is32Bit`: "%" for 32-bit and "%%" otherwise, and applies it to `Value20`, `Value21`, `Value22` and the rest of the fields from 14 to 36. In .NET number formatting "%" is the percent placeholder, so these texts probably come out as the value multiplied by 100 with a percent sign, not hex at all. The comment says the intent is for these texts to follow the target's width. The format that fits that is hex with a fixed digit count: "X8" for a 32-bit target and "X16" for a 64-bit one. That gives zero-padded, width-true addresses, while 01 to 07 stay unpadded as the comment describes.

`_itemText07` has the same "%" problem on `table.Flags`. I'll switch it to plain `ToString()`. I'm not forcing it to hex, because I still need to check what type `Flags` is, and the bit-reading code below works from an int cast anyway. Fields 04 to 06 already use "X" and need no change.

A test should check that a 32-bit target gives exactly eight uppercase hex digits, for example 0x1A as "0000001A", and that a 64-bit target gives sixteen.